The helpers that build the bout list in the commissaire screens are hard to read. The method that returns a bout's weight-category name is called `ge`, and its locals and the text block built for score cells use throwaway names like `_ey`, `_cpy` and `_x`. Anyone reading or changing the match validation view has to work out what each one means. The names should say what they hold: the category-name lookup gets a descriptive name and the locals are named after their content. Behaviour must stay the same, and the callers in the validation view must keep working.

Today `ge` takes a `Rencontre` and returns an empty string for a null bout. Otherwise it finds the `Epreuve` whose id equals `renc.CatePoids`, returning empty if there is none. It then looks up the `CategoriePoids` whose id matches that event's `categoriePoids` and returns its `nom`. If that category is missing, it returns the event's own `nom`. `createItemTextBlockScore` builds a bold `TextBlock` in a local `_x`. When a click handler is given, it wires the handler, sets a hand cursor and stores the bout in `Tag`. The code is fine; only the names are poor.

This is a pure rename. I'll call the method `getNomCategorie`, which fits the French, camel-cased `createItem...` naming already in the file. The locals become `epreuve`, `categoriePoids` and `textBlock`, and the lambda parameter becomes `o`. I won't restructure anything. I could merge the two lookups or swap the null checks for null-conditional chaining, but that risks changing the fallback order: empty for a null bout or unknown event, the event name when the category is missing. A rename keeps the review trivial. I'll also leave alone the hard-coded `FontSize = 25`, which ignores the `size` parameter. That is a separate question and doesn't belong in a naming cleanup.

Because the method is `internal static`, every caller has to follow the rename. The validation view calls it in two places: once while building the per-bout category string, and once for the deciding bout row. I'll update both. Other call sites may exist elsewhere in the assembly and still need a search before I finish. A test should pin down the three outcomes of `getNomCategorie`: empty for null or an unknown event, the category name when it is found, and the event name otherwise.